Several test classes in Millennium.Tests each carry an identical private helper that pumps engine frames until a condition holds or ten seconds pass. Any fix to the timeout, frame step or sleep has to be repeated in every copy, and the copies can quietly drift apart. The tests should share a single frame-pumping wait that behaves the same everywhere.

Today this test class defines a private static RunUntil(Func<bool>). It starts a Stopwatch and loops while the condition is false. On each pass it asserts that less than ten seconds have elapsed, with the message "timed out waiting", then calls Engine.RunFrame(0.02f) and sleeps 2 ms. The network, chat and payments test classes hold the same body word for word. I will delete every copy and point the callers at a single GameStart.RunUntil. I am not using a shared base class, because a static on GameStart avoids reworking the class hierarchy. Whether the shared version lives there already or still has to be written needs a look. Either way it has to keep the same timeout, frame delta and sleep, or timing-sensitive tests could change behaviour.

In this file the Send helper, the rejected-send helper and the connect-with-listener setup all move to the shared call. Their try/finally listener cleanup stays as it is. After that, the Stopwatch, Thread and Func imports may be unused. The existing tests already cover the helper, so no new test is needed beyond confirming that they still pass and still time out properly.